When the user picks a language file, the name derived from the chosen path is wrong in some cases. A path with no backslash gives an empty name, and the extension is assumed to be four characters long. The file dialog filter also lists only "*.TXT". Both language-selection screens should pick up lowercase ".txt" files too and reliably turn any chosen file into its bare name.

Today meNewLanquage walks backward from the end of the path with Mid until it hits a "\". It takes everything after that character and then cuts off the last four characters, so "C:\App\language\Deutsch.txt" becomes "Deutsch". Because it assumes a four-character ".xxx" ending, a file with a longer or shorter extension, or none at all, loses the wrong characters. When there is no "\", the scan ends with Mid at start 0, which throws. The Catch then logs that through Event_Logg and the result is "". A trailing "\" also ends in an exception. It is simpler to hand the job to IO.Path.GetFileNameWithoutExtension than to patch the index arithmetic. That call strips the folder and the real extension, however long it is. A name like "Deutsch.v2.txt" still comes out as "Deutsch.v2", and a bare file name now comes back without its extension instead of as "". I keep the Try/Catch for paths the call rejects.

frmUserInterface1 has its own copy of the same helper and the same "*.TXT |*.TXT" filter, so both need the same change. I extend the filter pattern to "*.TXT;*.txt" so lowercase extensions are listed as well. Tests should cover a full path, a bare file name, a lowercase and an uppercase extension, a file with no extension, and a multi-dot name.